In the scene the tests build, the fbspot group's animation states do not match what the game plays. Its idle state is spelled differently from the "IDLE" the tutorial hand uses, and the confetti runs too briefly. UI flows that animate this group should behave as in the real game.

Right now fbspotGroup gets its states late in scene setup. That happens after the loop that hides popups, banners, hints and row templates, and after the row prefabs are built. It is given "Idle:1" and "Confetti:1". The tutorial hand is registered as "IDLE:1", and the game code probably asks for the upper-case name. So a lookup of "IDLE" on this group likely finds nothing. The confetti length of 1 second is probably shorter than the 1.5 seconds the real animation lasts. Any code that waits for it to finish then moves on too early.

I will register the group as "IDLE:1" and "Confetti:1.5". I will also put that call next to the tutorial hand's call, ahead of the hide-at-start loop. That way the states exist before anything deactivates objects. Whether fbspotGroup's name matches the hide pattern still needs a look. A test should check that the group reaches IDLE and that confetti lasts 1.5 seconds.